A local variable in the lens EEPROM decoding method is named `NumberOfSeries` in PascalCase. That breaks the project's camelCase convention for locals and makes the variable read like a property or type. It should follow the convention, and the decoding behaviour must not change.

The method reads the header key/value pairs with DecodeEepromKeyValues. It picks out the single entry named "Number of series" and stores its value in a local called NumberOfSeries. It then casts that value to int and passes it to DecodeTemperatureSeries together with 10 and 5. The PascalCase name is a style slip. In C# locals are normally camelCase, and PascalCase suggests a member. Anyone reading the call to DecodeTemperatureSeries could easily take it for a field or property.

The fix is a rename to numberOfSeries at the declaration and at its one use in the cast. The name is local, so nothing outside the method refers to it and no other file needs to change. The Single lookup, the header string, the int cast and the arguments 10 and 5 all stay exactly as they are. Since behaviour is unchanged, existing decoding tests should simply keep passing. No new test is needed, though it's worth confirming that a test still pins the decoded series count.